Code outside DebugGUINode cannot attach its own GUI-drawing callback to a node, because registering a receiver is only possible from inside the class. Command labels also always demand a handler, even when a caller has none. Both should be possible from outside, to build debug menus more flexibly.

Today SetReceiver is private. It adds the given OnDebugGUIFunc to _delegateReceiver, so only DebugGUINode itself can register a drawing callback on a node. Other code that wants to hook into an existing node has no way in. The simplest fix is to make SetReceiver public. Its body already combines receivers with +=, so several outside callers can attach without replacing one another. I don't need a new wrapper API for that. In the same way, CreateCommandLabel requires an OnCommand<CommandArgType> func. I want to give it a default of null, so callers that only need the label and rely on its bool result can leave the handler out.

The edge case is the null func. I need to check that the rest of CreateCommandLabel guards the call, probably with a null-conditional or an explicit check, and add one if it doesn't. A test should make sure that a label created without a handler doesn't throw when clicked. It should also check that two receivers set from outside both run.